The vectorize action wrapper cannot set a pen description with explicit line widths and a dimension unit, or read the current pen description back into caller-supplied arrays. The shorter SetPenDescription overloads already forward to a full colors-widths-unit form that does not exist, so this part of the API is unusable. Users need both directions to control pen colors and widths when exporting vector output.

Today the shorter SetPenDescription(colors) overload forwards to a SetPenDescription taking colors, a float array of widths and a SoVectorizeAction.DimensionUnits value, passing null for the widths. That form is missing, so the chain has nothing to land on. A matching getter is also absent. I'll add both as thin wrappers over NativeInterface.SoVectorizeAction_setPenDescription and SoVectorizeAction_getPenDescription. Each pins both arrays with fixed, casts the managed SbColor pointer to the native SbColor, passes the handle from m_HandleContainer and the unit as an int.

Null arrays matter because the delegating overload sends null widths. A fixed statement over a null array yields a null pointer, and I pass a count of 0 when colors is null, so the native side sees an empty description. I pass the color count only. The widths array is not checked against it, so callers have to size it to match. For the getter, the caller's arrays are the output buffers and the length of colors sets how many pens are read. A test should round-trip colors and widths through set then get, and check that a call with null widths goes through.